Several enums and a struct carry XML doc comments that only restate what the code already says, or pin facts that will drift, such as a fixed count of keys before `MAX`. They add noise and can mislead readers. These declarations should carry no such comments.

The key enum ends in `MAX` with a summary claiming it equals 5, the number of keys before it. That figure is hardcoded and goes stale as soon as someone adds or reorders a key, while `MAX` itself already expresses the count. The summary on `ZALDENIX_GeneralWindow` only explains what `[Serializable]` does for Unity. The summary on `POS_INFO` says each value is a distinct power of two, but the `1 << n` initializers already show that. I'd rather delete all three than reword them, because a rewritten comment would still duplicate the code and could drift again.

This is a comment-only cleanup. Enum values, the `[Serializable]` attribute and member order stay exactly as they are, so there is no runtime or serialization impact. If the project builds XML documentation with missing-comment warnings enabled, removing these could surface warnings, so that setting still needs a look. The comments in the other files stay as they are. A clean build is the only meaningful check.